In the Repulsor component, the grid-cell lookup and the neighbour scan use a local `pos` for x but read `transform.position` directly for y. The two axes should come from the same position. As written, the y cell and the y scan direction can disagree with the x ones whenever `pos` is not the transform's current position. That breaks the grid bookkeeping and which neighbours get repelled.

In two places the Repulsor code builds its grid coordinates from mixed sources. The neighbour scan takes dirX from the sign of pos.x minus the cell centre, but dirY from transform.position.y. The cell-update routine computes cellX from pos.x but cellY from transform.position.y. If pos is always exactly transform.position, this is harmless, though inconsistent. Wherever pos comes from something else, the y half is wrong: the object could be filed into a cell at one position's x and another's y, or scan the wrong side vertically. I still need to check where pos is assigned in each method to see when they differ.

The fix is to read y from pos in both spots, so each calculation uses one position source. I would not switch x to transform.position instead, because pos is clearly the intended input in both methods. The clamping, the Sign-of-zero behaviour and the unchanged-cell early return stay as they are.

A test should place a repulsor where pos and the transform differ in y. It should assert that the cell and dirY follow pos, including positions clamped at the grid edges.